The 15-minute email suppression for logged errors does not work. The lookup key is the error text after it gets a timestamp and an agent line, so the same error recurring a minute later produces a new key and sends another email. Administrators get flooded with duplicate messages for one repeating fault. The same error text should send at most one email per 15-minute window, whatever time it occurred, whichever agent triggered it, and whether or not the log write failed. Keys should still ignore case, as they do now.

Right now the method rewrites ErrorText into a stamped form early on. That form holds the current time to the second, formatted "yyyy-MM-dd h:mm:ss tt", plus an "Agent:" line. It then uses that stamped string to read and write htExceptions. Since the timestamp changes every second, the key almost never repeats, so the check against lastTime finds nothing and every occurrence sends mail. The agent name splits keys further. If the log write fails, a "FAILED TO WRITE..." prefix is added too, which changes the key again.

The fix is to capture the text into a local errorKey just before the stamping, and use that key for both the read and the write of htExceptions. I could strip the stamp back off, or key on a hash of part of the text. Both are fragile compared with saving the value before it is changed. The email body, the log line and the failure prefix keep using the stamped ErrorText, so what the administrator receives is the same as before. The hashtable stays case-insensitive. I also need to reword the doc comment on htExceptions and the two inline comments, which currently say that the stamp and the prefix are part of the key.

One edge case: a failed log write sets email to true and adds the prefix. It now shares a key with a normal email of the same text, so inside the window it is suppressed too, and the comment must say the prefix does not change the key. A test should log the same text twice a few seconds apart and expect one email. It should also cover texts that differ only in case sharing one key, and different agents sharing one key.